Saving a note on a historical alarm in the web UI can attach it to the wrong alarm instance. The alarm currently stored for the control is shared across all users and requests. Each save should apply to the alarm instance identified in the current request.

Right now the control keeps HistoricalAlarmInstance in a static property. When a note is posted, it builds the "history-detail" route from HistoricalAlarmInstance.Id. Because the property is static, every page instance in the application domain shares it. If two users open different alarms, whoever loaded or saved last overwrites the value. A note can then be posted against someone else's alarm. The request already carries the alarm id in the "ai" query parameter, so I take the id from int.Parse(Request["ai"]) instead of from the shared field. I also make the property an instance member, so the response assigned after the post stays local to this page.

The related control that saves through TheSupervisor has the same static-field problem. There I make the field an instance field and reload the alarm with GetAlarmInstance from "ai" before the note is applied. A missing or non-numeric "ai" will now throw in int.Parse. Whether that needs friendlier handling still needs a look. A test should show that two concurrent page instances with different "ai" values each save their note to their own alarm.